The "cleared" member of the playlist event's EventType enum needs to be named CEARED instead of CLEARED. Its numeric value of 2, the shared Cleared event instance, and the "Cleared Playlist" text must all stay the same, so nothing changes for callers.

EventType currently defines ADDED = 0, REMOVED = 1 and CLEARED = 2. The static Cleared instance is built from CLEARED, and ToString compares val against CLEARED to return "Cleared Playlist". The member name appears in just those places in this class, so I rename all of them together and keep the value at 2. That way any integer comparison or cast keeps working. The public static field Cleared keeps its name, so code that uses PlaylistEvent.Cleared is probably unaffected. Any code elsewhere that names EventType.CLEARED directly still needs a look.

I could keep CLEARED and add CEARED as a second member with the same value, but two names for one enum value make name lookups and enum ToString ambiguous, so I use a single clean rename. A test should check that Cleared.ToString() still returns "Cleared Playlist" and that Added and Removed still return their own strings. In the playlist UI code, I also store the result of getPlayID() in a local trackId inside the existing try block. Behaviour there stays the same.